Every payment-channel test assembles the Refund request XML by hand: RefundOutID, OutID, RefundAmount and OriginalTXDate concatenated with Today. This string is copied across many test files. I want one shared way to build it so the tests stay consistent and the Refund parameters can change in a single place.

Today each Refund call in the payment tests, whether through Sale, Dj or Call with a Header, concatenates the same four elements inline. They are RefundOutID, OutID, RefundAmount and OriginalTXDate, the last one always set to Today. The only things that vary are the refund id, the original order id and the amount. Because the string is repeated in so many files, any change to the Refund request shape means editing every copy, and a typo in one test would go unnoticed.

I'll introduce a shared helper that takes those three values and returns the fragment. It probably belongs next to Today and Unique in the common test base. Call sites pass integer literals, and the Refunded helper passes its string fee, so the amount parameter has to accept both, either as overloads or a generic formatting step. The output must stay character-for-character identical, element order included, so the expected codes such as 1501, 702 and 112 do not change. Passing the existing tests is the check, and no new test is needed.